The settings class `GEObüroEinstellungen` in `Parameter` no longer builds. It refers to `FibuFormat` and `FibuVerfahren` members under names the enums probably no longer declare. It also carries `using` directives for namespaces it no longer needs, and its KoStat configuration interface reference does not resolve cleanly. The class should compile against the current enum members and namespaces again. Behaviour must not change: the same defaults for export format and accounting method, and the same mapping when older settings are read in. Nothing in the finance-accounting settings should shift for existing installations.

Right now the settings class uses `FibuFormat.Ascii` and `FibuFormat.EuroFibu` for the export format, and `FibuVerfahren.Einnahme_Ueberschussrechnung` and `FibuVerfahren.Soll_Verfahren` for the accounting method. These names appear in two places: the `DefaultValue` attributes on the `FibuFormat` and `FibuVerfahren` properties, and the routine that splits an older semicolon-style value into its parts. In that routine, part 0 picks the method: an "e" means income-surplus, anything else means the other method. Part 1 is the path. Part 2 is matched against "eurofibu", "datev" and "ascii". The enums now probably spell these members `ASCII`, `EuroFIBU`, `EinnahmenÜberschuss` and `Bilanzierung`, so every one of those references fails to compile. `FibuFormat.Datev` keeps its spelling.

The fix is to point each reference at the current member with the same meaning, and nothing more. `Ascii` becomes `ASCII` and `EuroFibu` becomes `EuroFIBU`. `Einnahme_Ueberschussrechnung` becomes `EinnahmenÜberschuss`. `Soll_Verfahren` becomes `Bilanzierung`, since the non-"e" branch stands for the balance-sheet method. I could add aliases to the enums or map the old names through a helper. But the enums belong elsewhere, and the settings class is only a consumer, so following their current names is the smaller and clearer change. The string literals in the parsing switch stay as they are, because they describe the stored legacy format and not the enum names.

One thing I still need to check is how these settings are saved. If the settings XML writes enum values by name rather than by number, older files may hold "Ascii" or "Einnahme_Ueberschussrechnung". Reading those would then depend on whatever the enum rename did, such as keeping numeric values or adding compatibility handling. That is not something this class can fix, but it is the edge case that matters for existing installations. The defaults also have to match what the properties' initial values or constructor assign. Otherwise the property grid shows a changed value in bold and `ShouldSerialize` logic writes values nobody changed.

The base list names `KoStat.IKoStatKonfiguration` without a qualifier. This class is nested inside `Parameter` in `VELVORA.GEObüro`, and a bare `KoStat` probably binds to something other than the `Abrechnungsmodule.KoStat` namespace, or binds ambiguously. Writing it as `Abrechnungsmodule.KoStat.IKoStatKonfiguration` pins the interface down without adding another `using` that could clash again.

While I'm here, I'll drop the `using` directives the file does not use, and some of them probably no longer resolve: `VELVORA.Core.Type`, `BL.Base`, `Exceptions`, `VELVORA.Core.Helper`, `EditCustomRichTextEdit`, `VELVORA.OutlookAPI`, `Aufträge` and `DevExpress.XtraPrinting.Native`. Other partial parts of `Parameter` and `GEObüroEinstellungen` live in other files, and those files bring their own usings, so removing them here cannot break them. Still, I'll rebuild to make sure nothing in this file depended on an extension method from one of those namespaces. The sibling settings files get the same cleanup, but their enum and type references need their own check.

A test should cover the legacy parsing. An input whose first part is "e" must give `EinnahmenÜberschuss`, and any other first part must give `Bilanzierung`. The format parts "eurofibu", "datev" and "ascii", in any letter case because of `ToLower`, must give `EuroFIBU`, `Datev` and `ASCII`. An unknown format must leave `FibuFormat` unchanged. A second check should read the `DefaultValue` attributes by reflection and compare them with the values a fresh instance reports. A round trip of saved settings should then show that existing format and method choices survive.